There is no automated check for how monsters collide with the character when it first arrives in a chunk. While the character still has its arrival invincibility (until its first step), monsters should be able to pass through it, and it should neither be pushed nor hurt. Once it steps, monsters should stop against it, never overlap it, and be able to damage it. A bear trap and an ordinary monster should also pass through each other. Without a regression test, any of these rules can break without anyone noticing.

The combat test class already drives the real game through GameDriver. It can start a world, clear a chunk's hostiles with DefeatTheHostilesOf, place entities next to the character, press keys and run frames. What it lacks is anything that covers the arrival rules for actor collision. The character gets JustEnteredChunkInvincibility when it arrives. The behavior I want to hold steady is this: while that condition is active, monsters ignore the character for collision. After the first step it is gone, and monsters block against the character and hurt it. Trap-versus-monster passthrough is a separate rule about Minor and Normal entities, and it fits naturally into the same scenario.

I am writing a single end-to-end test. Collision and damage only interact in a real frame loop, so checking each rule alone would miss how they combine. I build an overlap helper from GetCollisionRectangle with CollisionType.WithActor and CollisionFlavor.Regular, so the test checks the same rectangles the game uses for actor collision rather than raw locations. I spawn a Skelebot exactly at the arrival point with ResultGenerationOnly_AddNewEntity. I also place a bear trap three tiles inward and put a second Skelebot on the trap. Inward means right or left depending on IsWorldMapOnLeft, so the character walks away from the map edge. First I assert that both pairs overlap. Then I run up to 600 frames until the Skelebot has walked out of the character. At that point the character's location and stamina must still equal their starting values.

Next I press the inward key. Each frame I close any hint, advance one frame, and assert that none of the three monsters overlaps the character. The loop ends when stamina drops below full or when 600 frames pass. After it ends, the invincibility must be gone and stamina must be lower, which proves contact really happened and was not avoided by distance. The trap is in that monster list too, so the rule that nothing comes into the character includes the trap once the character is vulnerable.

There are several edge cases. The first is a hint window that would swallow input, which is why CloseHint runs every frame. The second is a key left pressed if an assert throws, so the finally block releases both arrows and returns to the main menu. The third is a world-name clash, which a GUID suffix avoids. I also compare the error count before and after, so a path that logs errors but otherwise passes still fails the test.

Nothing else needs to change, provided the game already behaves this way. If the test fails, the collision code is where to look next. The test pins down five things: passthrough during invincibility, the character staying unmoved and unharmed, trap and monster coexisting, no overlap at all after the first step, and damage actually being taken.